Several local names in the activation wizard's product and sub-product selection page are hard to follow: string keys are called key2 and key3, and a flag called any is actually true when no sub-item is checked. A comment even has to warn "despite its name". Readers can easily misread the filtering and unchecking logic. These locals should be named for what they hold, and the comments should stop apologising for them. Behaviour must not change. Similar vague names elsewhere in the wizard's pages should get the same cleanup.

In this page, the code that picks default items compares the install path against "Surveillance" through a constant named key2. The sub-item filter compares against "Card" and "Embedded" through constants named key2 and key3. In the check handler, a local called any holds the negation of whether any item in lvSubItems is checked. When it is true, the parent key is unchecked. The names say nothing about their content, and any says the opposite of its value. Only the comment keeps a reader from reversing that condition.

I am renaming them to surveillanceKey, cardKey, embeddedKey and noneChecked. The literals stay the same and so does the negated Any expression, so every Contains test and the unchecking branch behave as before. I could have flipped the variable to mean "anyChecked" and negated at the if. That would touch the logic, though, and the goal here is naming only. Keeping the expression and naming it for what it already is avoids that risk. Once the name is honest, the "despite its name" clause in the comment is wrong, so I reword it. The rest of the comment, which explains why lvSubItems holds the parent's sub-items, stays. Each renamed const is still local to its own block, but two blocks no longer share the name key2 for different meanings.

The same problem shows up in other pages: a lambda parameter with a misspelt name iterating serials, and generic port temporaries in the licensing config page. These get matching renames. No test should see a difference. Existing behaviour around which products are listed for Card, Embedded and Surveillance paths, and parent unchecking, should still pass unchanged.